An arrow that a guard fires into a shut door does not come to rest in the door the way it should. It should stop at the door, become solid there and stay lodged in it, so doors behave like other surfaces arrows stick to.

The existing projectile test fires an arrow from Guard and checks that it ends on layer 13 with m_Damage at 0 and that the hit effect appears. Nothing covers an arrow fired the other way, toward the shut door at x 14.75. So the door-hit path is untested, and arrows there probably don't get the same handling as other hits. I'll need to look at how Projectile handles colliding with a door. The likely fix is to treat the shut door as a surface where the arrow turns solid and stops simulating, rather than adding a separate door-only branch. I still need to confirm this against the projectile code.

In the same test I'll fire a second shot with Shot(Guard, false). I'll find the new Projectile as the one that isn't the first arrow. Then I'll wait up to 90 frames for it to reach layer 14. The test should pin three things. The arrow ends on layer 14. Its m_RigidBody is no longer simulated. Its x lies between 13.5 and 15.25, which means it lodged at the door and didn't pass through or bounce far away.